The zone display cooldown hard-codes its duration (60 seconds) and the player distance that cancels it (500 units) as bare literals inside the cooldown logic. These values should be named and defined in one place, so tuning them is easy and their meaning is clear.

Right now StartCooldown sets DisplayCooldown to 60f and fires the location's OnZoneEntered. The update logic moves DisplayCooldown toward 0 by Time.deltaTime each frame. It also zeroes the cooldown as soon as the player is more than 500f away from this transform. Both numbers are magic literals, which matches the cleanup happening elsewhere in the project: token strings like "got", "data", "idef" and "camping" and crash-report metadata keys are being replaced with named constants.

I'll introduce ZoneTimeCooldown and ZoneDistanceCooldown and use them in those two spots, keeping them at 60 and 500 so behaviour doesn't change. That includes keeping the strict greater-than comparison, so a player exactly 500 away keeps the cooldown. I prefer constants over inspector-serialized fields here because serialized fields would let existing scene or prefab values drift from the defaults. A test only needs to confirm that the cooldown still starts at 60 and still resets once the player is more than 500 away.